The upload-document window of OperazioniOrdine keeps its own private helper for putting the `container2` request value into the generated JavaScript. Other parts of the page, or its other partial files, appear to handle request values for scripts in a different way. The result is two helpers with the same purpose and the same String-to-String shape. That is a compile clash inside a partial class, or at least a place where the two encodings can drift apart. The wanted outcome is one shared way to read and encode `container2` for the upload, confirm and upload-confirm handlers. The generated script must behave as it does now.

Today `OperazioniOrdine` builds four script strings around the upload window. Two are `Upload.OnUpload` handlers and two are `onclick` handlers on the `Conferma` buttons. Each one embeds `ParametroScript(Request("container2"))` as the second argument of `AjaxExecute`. The private `ParametroScript` in this file takes the raw value and returns `System.Web.HttpUtility.JavaScriptStringEncode(Valore & "")`. A missing request key therefore becomes an empty string, and quotes or backslashes are escaped before the value lands inside the single-quoted JS literal.

The trouble is the name and shape. `OperazioniOrdine` is a partial class. A `Private Function ParametroScript(String) As String` defined here collides with any other member of the same signature elsewhere in the class, and VB rejects that as a duplicate definition. Probably the project already has a shared `ParametroScript` that takes the request key name and does the lookup and encoding itself. I still need to check where it lives and exactly what it returns. The call sites here pass a value instead of a key, so even without a clash the two conventions disagree.

My plan is to delete the local helper and change the four call sites to `ParametroScript("container2")`, passing the parameter name. That keeps one definition and puts the `Request` access inside the helper. The alternative would be renaming the local copy, for example to something value-based, and leaving it alone. That would keep two encoders for the same job and still read `Request` at every call site, which is what I want to stop. I am leaving `ParametroUrl` as it is. It is a different encoding (`Uri.EscapeDataString`), it is used on values such as `tempfile`, `chiaveallegato` and `chiavedocumento`, and nothing suggests it is duplicated.

Before relying on the shared helper I have to confirm three things. It must read from the same source as `Request("container2")`, whether query string, form or the combined collection. It must handle a missing key by yielding an empty string rather than throwing or emitting "null". It must use JavaScript string encoding, not HTML or URL encoding, because the result sits between single quotes in an inline handler. If it encoded differently, the `AjaxExecute` target container would change for values containing quotes, slashes or non-ASCII characters.

This file also needs a search for any other `ParametroScript(` call that still passes a value. Such a call would now compile against the key-taking helper but silently look up the wrong key. The hunks cover four call sites, and I'll grep the rest of the class to be sure. The surrounding script text stays byte-for-byte the same: the `DeActivateActionKeyList`/`DeActivateFunctionKeyList` calls, the `&confermato=true` suffix and the `OriginalUploadedFile` reset logic.

A test should render the upload window with `container2` set to a plain id and check that the produced `OnUpload` and `onclick` strings contain exactly that id as the second `AjaxExecute` argument. A second case should use a value with a single quote and a backslash and check they come out JS-escaped, matching the old `JavaScriptStringEncode` output. A third should omit `container2` and check the argument is an empty string. The project must also build cleanly with only one `ParametroScript` left in the class.